On screens that are not 16:9, the resized sprite views report the wrong width and height once they are initialized: their size gets stretched by the screen factor a second time. Layout and spacing that rely on these sizes end up off, so the reported dimensions should match what is actually drawn.

Right now Width and Height take base.Width and base.Height and multiply them by Scale. The first initialization already multiplies the transform's scale by that same factor, so the renderer's bounds already hold screen units after that. If the base values are, as I expect, the renderer bounds plus the ExtraWidth and ExtraHeight padding, then the bounds part gets scaled twice. The padding is a plain number that is not tied to the transform, so it is the only part that still needs the factor.

The fix I'm choosing is to read Renderer.bounds.size directly and scale only the padding by Scale. I could instead divide the factor back out of the base values, but that would be fragile. I still need to check how the base class builds Width and Height. I also want to know whether anything reads these sizes before FirstTimeInitialize runs, since the bounds would not be scaled yet at that point. The header comment should describe the new split. A test on a non-16:9 resolution should check that Width equals the rendered bounds width plus the padding times Scale, and the same for Height.